In the Wi-Fi setup wizard, every Next or Previous click figures out which step raised it by building throwaway instances of the WifiType, WifiSTA and WifiAP step controls just to compare types. That is wasteful and may run constructor side effects each click. The wizard should identify the sending step without creating any controls, and navigation should behave exactly as before.

Right now ClickNext and ClickPrevious compare sender.GetType() against new WifiType().GetType(), new WifiSTA().GetType() and new WifiAP().GetType(). Each of these comparisons constructs a full step control that is thrown away straight after. If these are WinForms user controls, which is likely, then every click runs their InitializeComponent and allocates handles and resources nobody disposes. Any logic in their constructors also runs again. The result is only used for a Type, so the instance serves no purpose. I'll compare against typeof(WifiType), typeof(WifiSTA) and typeof(WifiAP), which produce the same Type objects with no construction.

I'm keeping exact type equality rather than switching to is or pattern matching, because is would also match subclasses and that could quietly change which branch a derived control lands in. The branch logic stays as it is. WPub, WSTA and WAP are captured the same way, a Mode of 0 still goes to step 2 and other values to step 1, STA and AP still lead to step 10, and Previous from WifiType still does nothing. A test should confirm that each sender type still drives the same ShowFormControl step and that no new step controls get created during a click.